When a series or its legend item is drawn with a semi-transparent point symbol fill, each repaint leaks GDI region objects while the clip is saved and restored. The longer a chart is used, the more handles pile up, and long-running apps can run out of them. Repainting should leave the handle count stable, and clipping should look exactly as it does now.

When the symbol fill alpha is not 255, the legend drawing and the series drawing (the latter only when there is more than one point) both save the current clip into FOriginalClip before cutting holes for symbols. Today they do this by cloning e.Graphics.Clip or Gr.Clip. In GDI+, the Clip getter already hands back a new Region copy. So the clone makes a second region, and the getter's own copy is dropped without being disposed. On top of that, whatever region FOriginalClip held from the last paint is overwritten without being disposed. Every repaint therefore strands at least one native region.

The fix is to keep the Region that the getter returns, with no clone, and to dispose any earlier FOriginalClip before assigning the new one. I am doing the same in the sibling series file, which has the same pattern. Keeping the object should be fine, because the Clip setter probably copies the region when the clip is restored, but I still need to check the restore path: whether it disposes FOriginalClip or sets it to null, so that nothing is disposed twice. A test should repaint many times with a translucent fill and check that the GDI handle count does not grow and that the clip is restored correctly.